The example game crashes on malformed input. Typing "click" with no name, "wait" with no number, or "drag 100" with one number makes the program throw and exit. Numbers also parse according to the machine's locale, so "wait 0.5" can fail on some systems. Malformed commands should be ignored quietly, and numbers should parse the same everywhere.

Run splits the line into at most two words, then indexes words[1] with no check. A bare "click" or "wait" therefore throws an index exception. "drag" splits the rest on spaces and reads d[0] and d[1], so a single argument throws. float.Parse throws on text like "a" and uses the current culture, so the decimal separator depends on the user's machine. I'll add guards to the existing switch cases rather than wrapping Run in a try/catch. A catch would also hide real exceptions raised by Click, Wait or Drag. A when clause on the click, wait and drag cases checks that the arguments exist. A small Number helper wraps float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. For drag, a list pattern [var dx, var dy] requires exactly two parts, so three numbers are rejected too. A guarded case that fails probably falls through to the default branch, and that needs a look.

The test should send "drag 100 50" through Run and check that the map moved by that amount. It should then send "drag 100", "drag a b", "wait", "wait x" and "click", and check that nothing throws and the map does not move.